The project folders in the repository have lost their numeric prefixes: the directory project now lives under "DaldeLio", and the others are now "CalbeNix.Node", "PelnoRo.Local" and "PelnoRo.Reference". The directory CLI tests still look for the built CalbeNix.Directory.dll and publish from the old "003_DaldeLio" location, so they can't find the program. The tests should build and run against the renamed folder again.

DirectoryCliTests walks up from the test's base directory until it finds Enterprise.slnx. Program then joins that root with "003_DaldeLio", bin, Release or Debug (chosen by whether the base directory contains "Release"), net10.0 and CalbeNix.Directory.dll. DirectoryWineFixture runs "dotnet publish 003_DaldeLio" from the same root, targets win-x64 or win-arm64 depending on OS architecture, and asserts a zero exit code. After the folder rename, both paths point at nothing. The process tests then fail because the dll is missing, and the Wine fixture fails at the publish assertion. The fix is just to use "DaldeLio" in both places. I keep the literal folder names as they are rather than looking them up from the solution file, because the sibling fixtures (DirectoryStartTests, WineNode, WineTray) hard-code their project folders the same way and are getting the same rename.

The dll name, CalbeNix.Directory.dll, doesn't change, and neither do the Release/Debug selection or the net10.0 folder. Other references to the old prefixed names may still exist, such as docs, scripts or the text "dotnet publish of 004 failed" in WineNode. Those probably need a search. No new test is needed. The existing CLI and Wine tests passing against the renamed folder is the check that Program and the publish target resolve.